When the options file or the high score file is damaged, the game should fall back to defaults and the next save should overwrite the bad file. Today the next save can fail instead, so a corrupt file sticks around and settings or scores stop being saved.

In the options manager, load and save each open a stream with File.Open and wrap it in a BinaryReader or BinaryWriter, but nothing guarantees the stream is disposed. If reading a damaged file throws partway, for example on ReadInt32 against a one-byte file, the try block is left with the stream still open. Any close further down would be skipped, so the handle probably stays open until the garbage collector finalizes it. The following Save then calls File.Open with FileMode.Create on a file that is still held open and can fail. The high score manager has the same pattern and needs the same fix.

A using declaration on the stream is the smallest change. It closes the file on every exit path without reindenting the bodies. Disposing the stream should be enough, since the reader and writer probably hold nothing else that needs releasing. Tests should write a one-byte file and then check two things: loading gives the defaults (MusicVolume is 50), and a later save or Add is read back correctly by a fresh manager.